The super-team ranking test states the wrong thing for a player who has no team. It expects the no-team sprite to be hidden and says the no-rank panel appears. Such a player should see the team list, the no-team sprite, and no no-rank panel. The test should check this so the view's real behaviour is pinned down.

The test SuperTeamRankingAsksForTheFirstPageAndListsTheTeams opens the view, answers the total-ranking request with one team, and checks that the collection for RankSort.Total and RankListType.SuperTeam holds one entry. It then asserts that the m_NoGroup sprite has alpha 0. Its summary says a player without a team sees the no-rank panel. That is the wrong expectation. A player with no team should see the no-team sprite fully visible, and because the list has an entry, the no-rank panel should stay hidden.

I'll change the alpha expectation to 1 and add a check that the m_NoRankPanel GameObject is not active. I'll also update the summary to name the no-team sprite. I still need to confirm in the view code that m_NoRankPanel is a GameObject field that the Field helper can reach. The count assertion stays as it is. Together the checks should show that a non-empty list hides the no-rank panel while the no-team sprite still shows.